Two spots in the response-handling code use throwaway locals: the "999" failed-deserialize branch stores the active scene and its build index before comparing, and the error path builds a Unity.Error only to pass it on. Inline both so the code reads more directly, with behaviour unchanged.

In the "999" case, after logging the failed deserialize, the code assigns SceneManager.GetActiveScene() to currentScene and its buildIndex to sceneIndex. Their only use is the next line's check of whether that index equals 1, which decides whether FailedAction runs. In the error branch that uses class_json, a Unity.Error is built from status and description, put in a local, and then passed to failed_callback.Invoke. Neither local is reused, so each can become a single expression with the same order of evaluation and the same result. One thing to watch is that those declarations sit directly inside a case body. Removing currentScene and sceneIndex also stops them from colliding with same-named locals in other cases of the switch, which is a small plus.

I keep the Equals(1) comparison as it is and do not switch to ==, since the goal here is only to inline. No other code depends on these names.

There is no new behaviour to test. Any existing checks should still pass: a "999" response calls FailedAction only when the active scene's build index is 1, and a failed status passes the failed_callback an error carrying that status and description.